Pressing Ctrl+C in the MedicalRemoteMPR console service can kill the process at once, before the dispatch loop ends and the service is closed. Ctrl+C should instead stop the loop and let the service shut down cleanly, as the other sample services should too.

Right now the CancelKeyPress handler in medicalRemoteMPRService only sets _running to false. It never sets args.Cancel, so the runtime goes ahead with its default Ctrl+C handling. That can end the process while the main loop is still between Dispatch calls and the 1 ms sleeps, so the code after the loop that closes the service may never run. The existing comment even admits this. The smallest fix is to set args.Cancel = true in the same lambda. Termination is then cancelled, the loop sees the cleared flag on its next pass, exits, and the close runs. I'm keeping the flag-based loop as it is rather than doing cleanup inside the handler, because the handler runs on another thread and the loop already owns shutdown.

I also update the comment to say termination is cancelled. The simple remote service and the secure connection rendering service use the same pattern, so they get the same fix. A test should send Ctrl+C and check that the process exits through the normal close path, not by being killed.